The SUV state script contains misspelled identifiers: the last-position field used for distance tracking is spelled "lasrPos", and the method that sets up mission condition checks is spelled "SetupCondtionUpdate". Related typos show up across the project as well. The names should be spelled correctly so the code reads plainly and is easy to search. Behaviour must stay exactly the same.

In SUVStatePattern, the field lasrPos holds the position from the last distance step. It is set to the spawn position at startup and updated only while grounded. Because it stays fixed while the SUV is airborne, landing adds the whole jump's displacement in one step. SetupCondtionUpdate switches on the mission type taken from LevelInfo.levelType and is called once at the end of initialization. Both names are plain typos. I'm renaming them to lastPos and SetupConditionUpdate and leaving the logic alone. That includes the comment that describes the airborne behaviour, which only needs the new field name.

Both identifiers are private, or at least only used inside this class as far as I know, so the risk is small. The non-public SetupCondtionUpdate could still be called by string through SendMessage or Invoke somewhere, so I'll grep the project for the old name before I rename it. Renaming a private field loses any serialized value, but lasrPos isn't serialized, and it is reassigned at startup anyway.

The same cleanup covers the other files. GameManager's OnPLayerSPawned event becomes OnPlayerSpawned, and JumpTrigger's subscribe and unsubscribe must move with it. A few fields, locals and parameters get fixed too: ThisEnviornemnt, loadingg, currentEarnign, and aniti become antialiasing. There is nothing to test beyond a clean compile and checking that distance tracking and the spawn event still fire.